The web list population settings types live in the general UI namespace instead of UI.Web, next to the web controls that use them. Code that uses them has to import the wrong namespace. They should sit under UI.Web, and their attributes should carry only what a plain settings class needs.

Today the file opens Namespace UI and keeps everything in it: the population interface, which ends with ResetPopulationType, and the settings classes after it, such as WebListViewPopulationSettings. I close UI right after the interface and open UI.Web for the settings classes that follow. The interface stays in UI and probably refers to those settings types, so the file needs Imports VelmeNex.StrataFrame.UI.Web to still resolve them. I also drop ParseChildren(True) from WebListViewPopulationSettings. That attribute shapes how a control's inner markup is parsed, and this class is not a control. The ExpandableObjectConverter stays so the designer still expands it.

Moving the types breaks any reference to them by their old UI name. Other code, and page markup that registers or names them, still needs a look and may need the new import. A test should confirm that the settings types now resolve under UI.Web, that the designer still expands them, and that a page setting their sub-properties in markup still parses and fills the list.